In the helper that pulls the word under a given range out of the editor text, the working string is called `text2`. That name says nothing about what the value holds, and it sits next to `text` and `endOffset2`, so it is easy to mix up. It should get a name that shows it is the extracted word, without changing behaviour.

The method clamps `endOffset2` to the text length. It returns an empty string with a zero-width range when the start and end offsets are equal. Otherwise it takes the substring between the offsets into `text2`. It then strips leading non-word characters with `^\W+` and moves `startOffset` forward by the match length. Trailing ones are stripped with `\W+$` and `endOffset2` moves back by the same amount. If the offsets cross, it returns null; if not, it returns the trimmed string with the adjusted range. `text2` is the value the method exists to produce, yet its name suggests only a second copy of `text`.

I will rename it to `word` in every place it appears: the substring, both regex matches, both trims, and the returned tuple. The offsets, regexes and null return stay exactly as they are. It is a local, so no callers need to change. The other odd name, `endOffset2`, is left for now to keep this step narrow. Existing tests should pass unchanged. A test that feeds in a range with surrounding punctuation and checks both the returned word and its range would confirm the behaviour is intact.